The rule, group and source code in the scheduling configuration form is hard to follow because many names do not match what they do. HidePanelGroupD hides the rule C fields, and its own comment has to say "despite its name". The group-one high selector is called unitComboBox. The source combo's labels sit in fields named firmwareVersion and serialNumber. The rule A to D helpers and handlers carry Greek-letter or "First/Second group" names. Every name should say which rule and which fields it touches, so maintainers stop misreading the code. Nothing the user sees should change.

The form sets the rule A, B, C and D fields from each rule's mode combo. UpdateFirstGroup picks HideAllPanels, ShowPanelBeta or ShowPanelAlpha for rule A at mode 0, 1 or 2. UpdateSecondGroup and UpdateThirdGroup do the same for rules B and C with HidePanelGroupC, ShowPanelDelta and ShowPanelGamma, then HidePanelGroupD, ShowPanelZeta and ShowPanelEpsilon. UpdateFourthGroup calls ApplyLayoutByIndex(0) or (1), and ShowPanelEta for mode 2 or 3. The names give no hint of any of this. HideAllPanels clears only the rule A fields. HidePanelGroupC belongs to rule B and HidePanelGroupD to rule C. Each "Beta/Delta/Zeta" helper shows the index combo and extra box, and each "Alpha/Gamma/Epsilon" helper shows the alternate field. The comments have to make up for the names, which is the real problem.

I want names that say rule and role. For each rule the helpers become Hide, ShowIndexFields and ShowAltField, so rule A gets HideRuleAFields, ShowRuleAIndexFields and ShowRuleAAltField. Rule D gets ShowRuleDIndexFields(int) and ShowRuleDAltField. The UpdateXGroup methods become UpdateRuleXFields, and the OnXGroupSelected handlers become OnRuleXModeSelected. I could just improve the comments, as the code already does for HidePanelGroupD. But that leaves the trap at every call site, so renaming is the better fix. Once the name is right, the "despite its name" note goes away.

The same problem shows up elsewhere in the form. unitComboBox is filled with 0 to 99 next to groupOneLowComboBox, and it is shown and hidden together with groupOneHighLabel. A comment has to explain that it pairs with the group-one high caption. Renaming it groupOneHighComboBox removes that comment. The source combo is filled from firmwareVersion and serialNumber, but those fields hold option captions taken from the language file. I'll call them SourceOptionA and SourceOptionB. DisableSensorInputs probably disables the device buttons, so I'll rename it DisableDeviceButtons and fix the comment about init order to match. ReservedHook stays as it is. Its purpose is unclear and I don't want to guess.

Behaviour must not change, so the edge cases carry over exactly. A rule A, B or C mode index outside 0 to 2 still changes nothing. Rule B still uses its own mode list, and its update still reads only positions 0 to 2. Rule D modes 2 and 3 both still go to the alternate field. ShowRuleDIndexFields still shows the index field and hides the alternate field for any index. It shows an option field only for 0 and 1, and any other index leaves the option fields as they were. The init order also stays the same. The hook and the button disabling still run before any combo other than sectionComboBox gets a selection, because setting SelectedIndex can raise change events that read that state.

Other files have to change with this. The designer declares unitComboBox and most likely wires the OnFirstGroupSelected-style handlers to the mode combos' change events, so those names must match. The loading code in ConfigForm calls UpdateFirstGroup and UpdateSecondGroup after selecting stored mode indexes. PopulateFromFile assigns firmwareVersion and serialNumber from ExtractValue. I still need to search the whole project for any other use of the old names, since the compiler will only catch the ones that are actually referenced.

A test should pin down the visible state, not the names. For each rule and each mode index 0 to 3, the index, alternate and extra controls should have the same visibility as before. The group-one high combo should still hold "0" to "99" with index 0 selected, and it should still hide and show with group one. The source combo should still list the two language-file captions in the same order.